The itinerary comparer that puts exact-date matches first is inconsistent. When both itineraries match the requested departure and return dates, it says x is smaller whichever way round they are passed. That breaks the comparer contract, so sorting can misbehave or throw. Two matching itineraries should compare equal.

Right now the comparer normalises default DateTime values to null. It then returns -1 whenever x's outbound date equals _departureDate and x's return-or-last date equals _returnDate, without ever looking at y. When both sides match, Compare(a, b) and Compare(b, a) both return -1. That is antisymmetric-violating, and .NET's sort can throw or give an unstable order. The check for y returning 1 has the same blind spot, but it is only reached when x does not match.

I'll make each early return conditional on the other side not matching. Now -1 means only x matches, 1 means only y matches, and equal matching falls through to the later logic. That logic probably returns 0, per the comment, but it still needs a look. I could have compared two booleans, but keeping the existing structure is a smaller change. The comment needs rewording too. Tests should check that Compare(a, b) equals -Compare(b, a) for both-match, neither-match and one-match pairs, including null return dates.